The local player singleton is reached through an accessor named `MarkLevelUp()`. The name reads as though each call flags or triggers a level-up. Every caller uses it only to get the current local player, whether to read money balances, gender, position or the rig link, or to check busy and following states. The misleading name makes shop, item bag, cart and rank dialog code hard to read and easy to misjudge. I want the accessor to have a name that says it returns the local player instance, used the same way across the codebase, with no change in behaviour.

In this controller, `LocalPlayer.MarkLevelUp()` is called wherever the local player is needed. Examples:
- the busy and following checks before opening the bag;
- the `RigLink()` null check and the `BabyType() < 3` test in `_CoSwithItemBagType` and `OnSwitchToChild`;
- reading position and rotation through a `SceneNode` cast before the demo player is recreated;
- refreshing the three money figures (`Stamp`, `StartBlink`, `GameCoinAmount`);
- `SetControlEnabled(true, true)` in `OnStopActionConfirmed`.

Each call site uses the return value as the player object and nothing more. The name suggests a side effect that none of these callers relies on. That mismatch is the problem: a reader sees `MarkLevelUp()` three times in one `RefreshMoney` argument list and has to wonder whether it marks something three times.

The fix is to rename the accessor to the conventional singleton getter and update every caller. I'm choosing a pure rename over a more ambitious cleanup. One alternative the code suggests is caching the player in a local variable where it is fetched repeatedly, as in the money refresh or the rig link checks. That would change evaluation from several fetches to one. It would also mix a readability fix with a behavioural edit. Since I can't be sure from these call sites alone that the accessor is free of side effects, I keep the call count and order exactly as they are. Each site then reads the same, just under an honest name. Caching can be a separate, deliberate step.

The definition in `LocalPlayer` itself has to be renamed. I still need to check that its body is a plain instance return and not something that really does mark a level-up. If it does, a rename would hide that, and the work would need rethinking.

Beyond this file, the shop list items code, the cart totals code and `UIRankRoot` all use the same accessor. They need the same mechanical substitution:
- the cart's affordability and bound-versus-cash split arithmetic;
- the gender match against `CurrentGender()`;
- the shop-opening busy, following and rig-link prompts;
- the rank dialog's demo player pose and default gender preview.

There are probably more callers elsewhere. A project-wide search for the old name must come back empty before I'm done, and the build confirms nothing was missed. I won't keep the old name as a forwarding alias. Keeping it would leave the misleading name in use.

For edge cases, the null handling stays wherever it currently exists:
- `RigLink()` is still checked for null before `BabyType()` or `IsBound()` is touched;
- `PrepareChildPresenter` still logs and returns when there is no baby.

The `SceneNode` casts (a direct cast here, `as` in the rank dialog) stay unchanged. Comments that mention reading the pose before recreating the demo player still hold, because the ordering doesn't move.

Testing should show the rename is behaviour-neutral. The build must succeed with no references to the old name. Where tests can reach it, the new accessor should return the same object on repeated calls. A smoke pass should then show:
- the item bag and shop still refuse to open with the informational popup while following;
- the baby shop hint still appears when the rig link is absent or `BabyType()` is below 3;
- the cart's currency split and affordability checks give the same totals as before for the same balances.